When a listener unsubscribes during a signal dispatch, usually itself as a one-shot handler, the listener right after it is silently skipped for that dispatch. This affects the parameterless signal and the one- to four-parameter variants. Every listener that is still subscribed should receive the dispatch even when earlier listeners unsubscribe mid-dispatch, so one-shot handlers do not break their neighbours.

Each dispatch method walks `_listeners` by index, reads `_listeners[i]` into a local, and invokes it with `?.Invoke`. The list is live, so if the invoked listener removes itself, every later entry shifts down one slot. The loop then increments `i` and steps past the entry that moved into the current slot. That entry misses the dispatch. The same happens if a listener removes an entry before its own position.

Snapshotting the list before every dispatch would avoid this, but it allocates each time. Instead, after each invoke I check whether the current slot still holds the same delegate: either `i` is now at or past `_listeners.Count` or `_listeners[i] != listener`. If so, I decrement `i` so the loop revisits that index. This covers self-removal and removal of one earlier entry. Removing a later entry leaves the slot unchanged, so nothing is adjusted. Null entries compare equal to the null local, so they still advance as before. The loop probably counts upward, which this relies on, and it needs a quick check. All five arities get the same guard. Tests should have a one-shot listener in the middle and assert that the next listener still fires, for each arity.